The offset stakeout part (staking out from a P1–P2 line, run from the menu) cannot be built on the shared UI parts yet. Its pages ask for button and page settings that the parts do not offer today: small and text-switching buttons, extra Back/Cancel/Next/Save page buttons, height-difference and percent entries, and control over which characters a text box takes and what it holds. The parts should accept these settings and show the right captions ("Back", "Cancel", "Next", "Save"), so the pages build, run end to end, and behave like the rest of the app.

The shared enums in the UIParts namespace cover only what earlier pages used. Button kinds are Normal and OnTouch, and icon positions are Left and Top. Cancel types include Prev, Back and Close, and OK types include MSR, Next, Measure and Stakeout. Distance kinds are Default and Long, and the TS button position already has None, Left and Hide. The offset stakeout pages refer to values outside these sets, so they cannot compile against the parts as they stand. There is also no way to tell a ComboBoxString which characters it accepts or what kind of content it holds.

Most of the new values mean the same as ones that already exist, for example a "previous page" cancel or a "next page" OK. I could rewrite the pages to use the existing names. I would rather add the names the pages expect and map them to the same behaviour, so the page code stays as written. For the TS button, an alias (Normal = None) is enough. It adds no separate case, although printing that value may give either name, and a switch cannot list both. The names for OK and Cancel need real members, because the caption code has to map them: Right and PrevPage show "Back", Cancel shows "Cancel", the four next-page kinds show "Next", and Save shows "Save". Otherwise they fall through to the default branch.

For ComboBoxString I am adding two enums, StringType and ComboBoxStringType, and properties that use them. I will keep them in declaration order, because an unset property takes the first member, which is Single and PointName. Those defaults matter for existing boxes that never set the properties, and I still need to check whether anything reads them. The member name Noting is unclear, but it is what the pages use, so I keep it. The distance kinds OffsetHeight, which may be negative, and Percent, which is not a distance at all, probably need handling in ComboBoxDistance's parsing and formatting. That still needs a look.

Tests should check the caption for every new OK and Cancel value. They should also drive the offset stakeout flow through OffsetPrmForm, in both 2D and 3D, with a reference point, a length, and a right-hand width. That confirms the pages build and move forward with these settings.